The pension allowance (fvb) comes out wrong. It is worked out from the current pension payment instead of the yearly base, and it is not rounded up to a whole cent. Also, in the branch that zeroes the tax results for other payments, the pension-allowance outputs for other payments keep stale values. Both need fixing so the results are correct.

Right now fvb is computed as Math.Ceiling(Math.Floor(vbez * tab1[j] * 100M)) / 10000M. That does two things wrong. It uses vbez where the allowance should use vbezb, the yearly base in cents. It also truncates to hundredths of a cent and never rounds to a whole cent, so the outer Ceiling does nothing. I'll change it to Math.Ceiling(vbezb * tab1[j]) / 100M. Since vbezb is in cents, vbezb times the rate gives cents, the ceiling rounds up to a whole cent, and dividing by 100 gives euros. The existing cap against hfvb stays as it is. I won't copy the floor/ceiling form used in fvbso. I'll rewrite the comment so it no longer describes that form for fvb, and only notes that fvbso's outer Ceiling is a no-op.

Separately, the branch that sets sts, solzs and bks to 0L leaves vfrbs1, vfrbs2, wvfrbo and wvfrbm holding whatever they had before. Those can leak from earlier work into the output, so I'll zero them there too. Tests should check that vbezb 1000000 at rate 0.4 gives 4000.00 and that a fractional-cent product rounds up. They should also check that the hfvb cap still applies, and that the zeroing branch returns zero for all four of those fields.